Connecting or disconnecting every device in a devices group repeats the same walk over the group's members and subgroups twice, once per operation. Any fix to how nested groups are traversed has to be made in both places and can drift. One shared traversal should serve both operations, keeping their current behaviour and member order.

Right now DisconnectAllDevices and ConnectAllDevices each snapshot Members with ToList and loop over it. A member that is an IPulsarDeviceDataModel gets Disconnect or ConnectAndRun. A member that is an IPulsarDevicesGroupDataModel gets the matching group method called on it, so the recursion goes through each subgroup's public method. The two loops differ only in the call made on a device. I'll factor the loop into a private static helper that takes a member collection and an Action on a device, and recurses directly into group.Members instead of calling back into the subgroup's public method. That keeps both public methods to one line, and the order stays the same: members in sequence, with each subgroup expanded where it sits. Recursing on Members does assume the subgroup's Members is an ObservableCollection and that its own Connect/Disconnect methods add nothing beyond this loop. That is probably true, but I still need to check the group interface and its implementations.

Each level still takes its own ToList snapshot, so a device that removes itself from a group during Disconnect won't break the enumeration. A test should build a group containing devices and a nested group. It should check that every device gets exactly one Disconnect or ConnectAndRun call, in order, and that it still works when a device changes the collection during its call.